Many forms in the Contabilidad namespace name their Escape-key handler `frmFormulario_KeyDown`, a generic leftover that does not match the form it lives in. Each form's handler should be named after its own form, so handlers are easy to find and searches don't return dozens of identical hits.

In this form, `FrmConciliacionBancosAddOperacionAnterior`, the KeyDown handler is called `frmFormulario_KeyDown`. It checks for Escape, and the designer-style setup code wires it with `KeyDown += new KeyEventHandler(frmFormulario_KeyDown)`. The Activated and Load handlers already follow the `FrmConciliacionBancosAddOperacionAnterior_` prefix, so only the key handler breaks the convention. The same generic name appears in many other Contabilidad forms, which is why I'm renaming them together.

The fix is a pure rename, to `FrmConciliacionBancosAddOperacionAnterior_KeyDown`, plus the one subscription that refers to it. The body stays as it is. I'll keep the capital "Frm" so it matches this form's existing handlers, even though some sibling forms use lowercase "frm". The method is private, so the only other reference to check for is inside this class. If it compiles and Escape still closes the form, that confirms the wiring is intact. No test beyond that is needed.